Command parameter descriptions for the OpenMedia email commands, including CreateInLineForwardIdEmailCommand, still list UserData and Extensions as Torravan.Enterprise.Commons.Collections.KeyValueCollection. The collection type now used lives in Torravan.Platform.Commons.Collections. The declared parameter metadata should name that type, so callers and tooling that read these descriptions pass the right one.

CreateInLineForwardIdEmailCommand carries an attribute whose verbatim parameters string documents each command parameter by its full type name. Today UserData and Extensions point at the Enterprise KeyValueCollection. Anything that reads this text, and anyone building parameters from it, is steered toward the old namespace. The collection type is meant to come from Torravan.Platform.Commons.Collections now. So I am rewriting those two entries and adding a using for the Platform namespace next to the Enterprise one. The Enterprise using stays, because the file probably still relies on other types from it. That leaves a possible clash on an unqualified KeyValueCollection, which needs a compile check.

The same edit goes into the sibling commands: the SMS create and silent-send commands, new and resend outbound email, and the open-media transfer, conference, accept and decline commands. They have to change together so the metadata stays consistent. The whitespace and the pipe separators inside the attribute string must stay exactly as they are, since some parser probably splits on them. A test should read the attribute on each command and check that the UserData and Extensions entries resolve to the Platform type.